When a document is rebuilt, the code that decides which document articles to keep checks UsedInSubSystem against a bare 0 in several places. The meaning of that number is unclear to readers. The check should say by name which subsystem value marks a manually entered row, and every place should use that same named value.

In ProductValueBuy's update path, the code clones the existing voucher header before deleting the articles linked to the receipt. It then rebuilds the article collection, keeping only clones of the articles whose UsedInSubSystem equals 0. These are the rows not produced by a subsystem, and they have to survive the rebuild. The same filter appears in the update logic for expenses, receipts, sales, cheque operations and others. In each of them, 0 is a magic number, and what it means depends on the comments around it.

I'll compare against (byte)BLLCommon.EnumList.SubSystemType.EmptyDocument instead. I'm assuming that member's underlying value is 0, and I still need to confirm that in the enum, because otherwise the filter behaviour changes. The cast is needed because UsedInSubSystem is a byte. The change applies to every copy of this filter, plus the comments that mention "== 0", so they stay consistent. A test should check that after an update, the manually entered articles are still on the document and the subsystem-generated ones are regenerated, not duplicated.